The work-period collection calls the schedule definition's `AddWorkPeriod` and `RemoveWorkPeriod` methods after it has already changed its own contents. Those names read like requests to add or remove items. Callers could call them directly and bypass the collection. The callbacks should be clearly named as change notifications.

Right now `InsertItem` inserts the item, attaches it with `SetCollection(this)`, and then calls `definition.AddWorkPeriod(item)`. `RemoveItem` and `ClearItems` call `definition.RemoveWorkPeriod` on each item after `base` has removed it. So the definition is only reacting to a mutation that has already happened. The comment on insertion says the ordering exists so that recalculating overlaps can reach the new item. Names phrased as commands invite misuse, for example calling `AddWorkPeriod` directly, which would skip the collection and probably leave it out of sync. I am renaming them `OnWorkPeriodAdded` and `OnWorkPeriodRemoved` rather than moving the logic into the collection. That keeps the definition responsible for overlap bookkeeping, and the call order stays exactly as it is.

The definition class has to rename both methods, and any other callers need a look. Those methods should probably also become internal or otherwise less exposed. Existing tests should still pass. A test should check that inserting, removing and clearing still trigger the definition's recalculation, with clear notifying once per removed item.